Pictures placed on a slide master or slide layout are not rendered with their own images. When a master or layout shape tree contains a picture, its image reference is looked up against the current slide's relationships rather than against the master's or layout's. The result is a missing picture, or the wrong picture if the slide happens to use the same relationship id. Inherited pictures such as logos and decorations should appear on every slide that uses that master or layout, using the image that part actually references, and in the correct drawing order.

Today DrawSlide draws the master's shape tree, then the layout's, then the slide's, all through cim. Whenever a picture's blip embed needs resolving, the image lookup in the other module does the same thing on its else branch. It takes presentationPart.GetPartById on the current slide's relationship id, casts the result to SlidePart, and calls GetPartById(blipEmbed) on it. The r:embed value inside a master or layout tree is an id in that part's own relationships, so resolving it on the slide gives nothing, or gives an unrelated image that shares the id.

The resolver already has a branch for when no slide is current, and it reads the master's part there. For the master tree I can reuse that branch. I call presentation.SelectSlide(-1) before drawing the master tree and presentation.SelectSlide(index) right after, so the slide tree still resolves against the slide. The layout has no such branch. I add a private static flag, isDrawingLayoutTree, that DrawSlide sets only around the layout tree. The resolver then uses slidePart.SlideLayoutPart when the flag is set and the SlidePart otherwise. The alternative the code suggests is to thread the owning part through cim and every caller down to the image lookup. That touches much more for the same outcome. The resolver already keys off ambient "current slide" state, so a second piece of ambient state fits how it works now.

Order matters. The flag must be cleared before the slide tree is drawn whether or not layoutData is present, so I reset it unconditionally after the layout block. The slide must be reselected before the layout is drawn, because SlideLayoutPart is reached through the current slide. Non-picture shapes in master and layout trees don't touch this path, so they should render as before.

The test builder probably also needs to attach an image part under rIdImg to the master and to the layout, each with different bytes, so that resolving against the wrong part shows up as a different image. That belongs to the helpers outside this test and still needs a look. In the test I give Picture an optional x offset. Then the master picture at 8382000 EMU and the layout picture at 127000 EMU land at x=660 and x=10 and can't be mistaken for the slide's own picture at 0.

The test should pin down three things. First, a DrawImage for the master picture (71 bytes, x=660) comes right after the master's line shape. Second, the layout picture (73 bytes, x=10) comes right after it. Third, both come before the BeginShape for the title at x=72. Each picture is also followed by its SetFill none and its closed outline path. The distinct byte counts confirm that each part's own image was found, and the ordering confirms master, then layout, then slide.